Opening a module from the main window's menu no longer matches the rights data or the module interface. The code that opens a module still reads an older set of right fields, such as the form name, DLL and class names, form type and form ID. It also hands the window over through an older interface call and asks the rights database for form types with an older method. As a result, menu items cannot open their modules. Opening a module should again work from the shipped rights rows, so every menu entry can create and show its window.

The routine that opens a module takes the o_Right row at the given index from addRight.objs and stores its name in global_Set.sCurrentWindowName before any checks run. It can show the buttons tool, refuses an "Alone" module while a single-instance window is open, and brings an already-open "Simple" module to the front. Otherwise it creates the class through Functions.CreateInstance from the row's DLL and class names and passes the window to the command. It also builds a numbered caption, picks a thumbnail, and adds a tab whose Tag holds the row's ID. Two helpers later look up each open tab's form type through db_Right.

All of this reads o_Right through English members: FormName, ShowButtons compared as the string "1", DllName, ClassName, FormType, FormID, FunctionName, isParent, isDisplayedModel and FunctionPath. It calls ICommand.SetOwnerForm and db_Right.GetFormType. The rights row now carries the columns of the shipped rights file, and those are named in Chinese: 系统功能, 是否显示按钮, DLL名称, 程序访问名称, 多窗口限制, 权限ID, 附加信息, 是否MDI窗口, 是否模式窗口 and 按钮图片. ICommand in Frame now exposes only Execute(Object, ControlParameters). The form-limit lookup is probably db_Right.getFormLimitStr, which I still need to confirm in Parameters. The main window is what fell out of step.

I could add English alias properties to o_Right, or wrap the row in an adapter, and leave this file alone. I'm not doing that. The row is probably filled by os_Right.Mapping from the dataset's column names, so the Chinese names are the real contract. The tests also read rows by those names. Aliases would mean two names for every field, and they could drift apart. So I map each old member to its column. The caption and sCurrentWindowName come from 系统功能. The creation pair is DLL名称 and 程序访问名称, including in the sClass error text. The type checks read 多窗口限制, and the single-instance check and tab Tag use 权限ID. FunctionName takes 附加信息, the MDI and modal flags take 是否MDI窗口 and 是否模式窗口, and the thumbnail path comes from 按钮图片.

There are a few edge cases. 是否显示按钮 is an integer now, so the test becomes == 1 rather than a comparison to "1". The "Alone" and "Simple" strings stay as they are, since the limit lookup still returns those words. The tab Tag must stay numeric, because NowMdiHaveID and the limit lookups read it back. sCurrentWindowName should still be set before the checks, as the comment says. The empty-name guard keeps its Length checks on the DLL and class columns. I won't change how a null column behaves there. The fallback for an empty or "none" picture path stays the same.

Beyond this file, I need to look for other callers of the old o_Right members, SetOwnerForm or GetFormType in the main project. The module forms in the part DLLs need to implement Execute. FrmBaseFrame is meant to do that, according to the interface comment.

Tests should load the shipped Right.xml through RightCol.xsd into os_Right. They should check that Functions.GetRightIndex returns the same row for a row's 权限ID. They should also check that CreateInstance builds the named class, for example RightManage.FrmQ_Operator, and that Execute shows it with 系统功能 as its text. An unknown class or DLL should give null, which is the case where the main window reports "无法创建窗口". Every "菜单项" row should name a known part DLL and a non-empty class, and should have 是否MDI窗口 set to 1.